Minimizing the main window leaves it in the taskbar, and there is no way to keep the app in the system tray while it works. Minimizing should send the window to the tray, showing a tray icon there. The icon should let the user reopen the window by double-click or menu, or exit. Showing the window again by any route, such as the all-done popup, should remove the tray icon.

The ProductMainForm constructor does nothing beyond passing rssFileNamePath to the base. It never wires up the tray icon's context menu, its menu items, or its icon. The form probably already has notifyIcon, NotifyIconContextMenu, openMenuItem and exitMenuItem fields from the designer, but that still needs a look. In the constructor I add both items to the menu and hook their Click handlers. I also make double-clicking the tray icon do the same as Open, and give the tray icon the form's own Icon.

For minimize-to-tray I override OnResize. When WindowState is Minimized and the form is still Visible, I show the tray icon and Hide. The Visible check keeps this from firing again while the form is already hidden. I hide the tray icon in OnVisibleChanged instead of inside the Open handler, because other code paths, such as the all-done popup, can Show the form and the icon must go away then too. Open calls Show, restores Normal and activates. Exit hides the icon before Close so no stale icon stays in the tray. Tests should pin down that minimizing hides the form and shows the icon, and that Show hides the icon again.